In the accounting balances editor, a new balance with one item and one account from the chart of accounts should save correctly, including on a data file where no balance item has any account yet. Today that first-account case on a fresh data file is not covered and probably does not work: the account either does not appear in the item's account grid or is not stored against the saved item. It matters because every new installation starts in exactly this state, and a balance whose items carry no accounts is useless.

The current balances test creates a general chart of accounts, opens the balances list from the menu and starts a new balance. It fills in the name "Situación", adds the item "Activo" and saves. It then checks the list row and that up_cb_BalancesPartidas_Select returns that single item. It never selects an item, picks an account in uxcmbCuenta or presses uxbtnAñadirCuenta, so the path that links accounts to items has no coverage. That path runs against an empty accounts-per-item table on a new data file. I suspect the problem lives there: something in the add-account or save code probably assumes existing rows, for example when building the grid's source or working out a key. I still need to read ContabilidadBalancesModiForm and the stored procedures to find the exact cause before fixing it.

Whatever the fix, the test should reproduce the real starting point. I will insert one plan account "430 Clientes" through up_cb_PlanesGeneralesCuentas_Insert and keep its id. Then I select the first row of uxgrdPartidas, choose the account and add it, and assert that uxgrdCuentas shows exactly one row before saving. After saving, the single row from up_cb_BalancesPartidasCuentas_Select must point both to the item's IdBalancePartida as read back from the database and to the inserted account.

Comparing against the item id read back after saving matters. The item only gets its real id at save time, so a link kept under a temporary id would pass a grid-only check but fail here. I will compare both values after Convert.ToInt32, because the column types coming back from the provider may differ from the id returned by Inserta. The existing assertions stay as they are, apart from reusing the fetched item row, and so does the later check on official balances.